The test suite looks up main-menu items by their text in more than one place. One test class keeps its own private copy of that lookup just to read the Enabled state of "Add Train". Reading a menu item's state should go through the shared test helpers, so the lookup is written in one place only.

In this test class a private static AddTrainEnabled(Run) casts run.MainMenuStrip.Items to ToolStripItem, finds the single item whose Text is "Add Train", and returns its Enabled flag. The shared helpers already do that same Single lookup by text inside Menu, just before calling PerformClick. So the lookup exists twice, and any test that wants to read some other menu item would probably copy it a third time. I'll lift the lookup into a public static MenuItem(Run, string) next to Menu in the helpers and have Menu call it, so clicking and inspecting share one path.

I'm returning the ToolStripItem itself instead of adding a shared AddTrainEnabled. That keeps the helper general, so callers can read Enabled or any other property of any item. With that in place, the private AddTrainEnabled in this class can go. Its two call sites become MenuItem(run, "Add Train").Enabled. One asserts the item is disabled and one asserts it is enabled, and both keep their meaning. Single still throws if the text matches zero items or more than one. No new test is needed, because these existing assertions already check the behaviour.